Two small faults in the view model need fixing. The unexpected-error dialog shows the wrong exception text. It should show the exception the dialog actually ran into. Separately, changing a display setting before any folder has been fetched fails. It should do nothing harmful.

In the error path after the dialog runs, the message appends a local `exception` to `Languages.ErrorUnexpectedMessage`. The failure the user should see, though, is the one the dialog itself caught, which it exposes as `dialog.Exception`. I don't know what the local `exception` holds at that point. I'll check its declaration, but it is probably null or stale, so the report is empty or misleading. Using `dialog.Exception` ties the text to the actual cause.

In the refresh method, `Files` gets a new `ObservableCollection<FileData>` built from `_AllFiles`, because the setter only reacts to a new reference. Until a folder has been fetched, `_AllFiles` is probably null, and constructing the collection from null throws. I'll guard with a null check and skip the reassignment, since there is nothing to show again yet. A test should raise this setting-change path before any fetch and confirm no exception is thrown and `Files` is left as it was. A second test should confirm that the error message includes the dialog's exception.